When writing an output file fails partway, for example on a full disk or an I/O error, the save code leaves the file handle open, so the file can stay locked until the process exits. Every save path in RomWizard should release its file handles even when writing throws, without changing what gets written.

Right now this save handler opens a FileStream and wraps it in a BinaryWriter. It writes TMPlen bytes from TMPdata, then calls Flush and Close on the writer and Close on the stream. If Write throws, none of those cleanup calls run. The stream then stays open until finalization, and anything still buffered is lost silently. The split-file writer, the other binary writer and the four hex exporters follow the same pattern, so I am fixing all of them the same way. I nest using blocks for the stream and the writer around the write loop. Disposing the BinaryWriter flushes it and closes the underlying stream, so the explicit Flush and Close calls are no longer needed. The inner dispose also closing the stream is harmless.

The empty case behaves as before: when TMPlen is 0, an empty file is still created. Clearing saveFileDialog1.FileName still happens after the block, and it is still skipped if writing throws. In the hex exporters, the isSaveN flags are still set only after the writer has been disposed. A test should confirm the output bytes are unchanged, and that after an exception during writing the file can be reopened for writing.